When a page is laid out, the page viewport area gets its allocation dimensions but no top-edge allocation offset. That offset should reflect how far the page's own y position sits from the viewport's y, so that rendered pages position their viewport correctly.

In this block I give the page viewport area its allocation and content sizes from the non-rotateable area's width and height. The page reference area gets left and top allocation offsets computed against the viewport's x and y. The viewport itself never gets an allocation_offset_top_edge, so it probably keeps a default of zero. Anything downstream that places the viewport using that offset ignores the gap between the page's y and the viewport's y. I'll set allocation_offset_top_edge to this.y minus _pageViewportArea.y, alongside the dimension assignments, because all the inputs are already known there.

The sign convention here is an open question. The reference area uses viewport.y minus reference.y for its top offset, while for the viewport I'm taking the outer y minus the inner y. I need to check that consumers read it that way. A test should lay out a page whose viewport y differs from the page y and assert that the viewport's top offset equals that difference. It should also confirm that the reference area's offsets don't change.